The XmlRpc web service layer and the portal client code that calls it contain a number of small readability problems. Some local variables are assigned only to be returned on the next line. Others have vague names such as `creds`, `ret` and `temp`, and a few reuse the name `webResult` for values that are not really web results. Behaviour should stay exactly the same. The goal is tidier, more self-describing code, so that later maintainers can follow these service methods without having to decode throwaway temporaries.

In this service class, several methods build a value into a local and then return it straight away, with no other use. The job-information builder constructs a `JobInformation` into `jobInformation` and then returns it. In `CancelCallEx`, a `webResult` local is declared at the top of the method. Its only visible use is the early return for a call id that is not among the cancellable calls, where it is assigned and immediately returned. In the conclusion-information method, the local `webResult` actually holds a `JobConclusionInformation`, which reads as if it were the wrapped result. The credentials check stores a bool in `creds`, a name that suggests the credentials themselves rather than whether they were found in the cache.

The fix is pure cleanup. Where a temporary is returned right away, I return the expression directly. In `CancelCallEx` I probably also need to confirm that no other path reads `webResult` before I drop the declaration. Where a name misleads, I rename it: `conclusionInformation` for the DTO and `credentialsCached` for the result of `TryGetCredentialsFromCache`. I considered leaving the temporaries in for debugging convenience, but they add noise and the sibling files across these namespaces get the same treatment. Keeping all of these files in step matters more than any one spot.

Nothing observable should change. The same `WebResult.Create` overloads are called with the same arguments, and the early return in `CancelCallEx` still adds the id to `_blockedCalls` first. No new tests are needed beyond the existing suite passing unchanged. If anything is worth pinning down, it is that `CancelCallEx` on an unknown id still returns a successful empty result and blocks that id afterwards.